A CAN network's serial configuration is only available as a raw int, and there is no way to get a network's cards from the network itself. Callers (e.g. the CAN networks screen) need the serial setting as the typed SerialConfigs enum and want to list a network's cards directly.

Right now the RedeCan business class exposes SerialConfigAsInt, which just passes through the inherited int SerialConfig. Everything else reads that raw int, so callers cast to QuabeLor.Types.Enums.SerialConfigs themselves. The card class already shadows its int columns (Modo, and now Modelo and LerNCartao) with typed `new` properties that cast against base. I'll follow the same pattern: a `new` SerialConfig of type SerialConfigs that casts to and from base.SerialConfig. SerialConfigAsInt then has to refer to base.SerialConfig explicitly, or it would pick up the new enum property and stop compiling as int. The enum also gains a 9600-8-N-1 value at 3, which the typed property has to round-trip.

For cards, I'll add a read-only Cards property that calls RedeCanCardList.SelectByRedeCan(Database, this). That method's existence and signature still need checking. The property queries again on each access, so callers should cache the result. A test should confirm that setting SerialConfig to _9600_8_N_1 makes SerialConfigAsInt return 3, and that Cards returns only this network's cards.